The device-access code is hard to read. Names like vs1 and rezd say nothing about what they hold. The connection-error result returned by Device_ConnectIfNecessary is stored under a meaningless name in logDeviceContent, Collect_All_TS and Collect_All_AG. logDeviceContent also builds its combined access-group, access-level and time-schedule text in a throwaway variable before copying it into the result. I want these spots to read plainly, so maintainers can tell at a glance what each variable holds. The behavior must stay exactly the same: the same error prefixes, the same return values and the same log output.

In logDeviceContent, Collect_All_TS and Collect_All_AG, the result of Device_ConnectIfNecessary goes into a string called vs1. It is then checked against the empty string and appended to a method-specific prefix such as "logDeviceContent::", "Collect_All_TS::" or "Collect_All_AG::". logDeviceContent does extra work after that. It concatenates logDevice_GetAll_AccessGroups, logDevice_GetAll_AccessLevels and logDevice_GetAll_TimeSchedules into rezd, passes rezd to logMeZendenia, and then assigns rezd to rez, which it returns. Nothing is broken here. vs1 just hides that the value is a connection error message, and rezd is an extra copy of what rez already is.

I'll rename vs1 to connError in all three methods, because that is what a non-empty value means. In logDeviceContent I'll assign the concatenation straight to rez and log rez. I considered leaving rezd with a better name, but it only duplicates rez, so removing it is simpler. The order stays the same: the string is built, logged, and then returned. The "before" branch still calls logMeZendenia with an empty string first. The exception handling is unchanged.

The edge cases are about behavior staying identical. If the connection fails, the early return still carries the same prefix text, and in Collect_All_TS and Collect_All_AG it is still wrapped in ErrorMessage with the device ID. If an exception is thrown partway through the concatenation, rez stays "", but the catch returns an ErrorMessage instead, so the caller sees no difference. The other methods that use the same Device_ConnectIfNecessary pattern probably deserve the same rename, and I'll check for any remaining vs1 uses. The related cleanups elsewhere, such as replacing literal buffer sizes with BS2Environment constants and renaming pyr and c2n, follow the same readability goal.

Tests should confirm that a failed connection still returns the exact prefixed message for each method. They should also confirm that logDeviceContent's return value matches what it logs, with "before" still producing the extra empty log entry.